Our Unity scripts still carry leftover noise: redundant `.ToString()` calls on values that are already strings, `as GameObject` casts on `Instantiate` results that already return a GameObject, and locals that are never used or used only once. This produces compiler and IDE warnings and makes the code harder to read. It should be cleaned up with no change in behaviour.

In TopViewController, `userPoint` comes from `LoadWithDefault` as a String, so calling `ToString()` on it before `GetAddUser` does nothing. `WebApiCheckUpdate` loads `total_point` into a local that nothing reads, because `GetCheckUpdate()` takes no arguments. `OpenEditUserPopup` passes a GameObject to `Instantiate` and then applies `as GameObject` to the result. I believe the generic overload already returns the input's type here, so the cast is redundant, but I'll confirm against our Unity version. If it isn't, removing the cast won't compile. The Popup helpers follow the same pattern, so I'll fix those at the same time.

All of this is cleanup only. I'll drop the dead local outright rather than put it to use. That read of `total_point` probably has no side effects, although I'll check `LoadWithDefault` to make sure. The single-use locals in QuizImages and TextAnim get inlined as well. A compile plus a smoke test is enough: user registration should still send the stored point value, and each popup should still instantiate, attach under its parent and wire its callbacks.